The first-get activity tab never asks the server for its reward list when it opens. It can show stale or empty entries, and its time checks read a server-time value that is going away. Opening the tab should fetch fresh rewards each time, and the countdowns should use the current server time.

Right now UIPnlActivityFirstGetTab only fills its list from whatever firstGetList already holds. Nothing in the panel sends a request when it opens, so the reward list never gets refreshed. Its timing code reads SysLocalDataBase.LocalDataBase.ServerTime.CurServerTimeStamp. The item element is moving to ServerTime.NowMilliseconds, so this read has to move too. Otherwise the tab and its items would compare OpenTime and EndTime against different clocks.

I'll override OnShow so it sends a FirstGetListRequest and then defers to base.OnShow. That matches what UIPnlActivityJiangHuWelfare and UIPnlActivityRageAchievement are getting. The reply handler then fills the list. It probably goes through StartFillList, which needs a look, since OnHide stops the coroutine by name. I'll keep the send ahead of base.OnShow so the return value is unchanged. I won't try to fill the list here myself, because the list only has data once the reply arrives. A test should open the tab and check that the request is sent on every show. It should also check that the items show the right before, during and after states, measured against NowMilliseconds.